Canceling a calc-points calculation from a progress callback can crash or leave partial data. The per-metric paths for illuminance, exitance and luminance hand a null cancel result to callers that add it or read from it. After a cancel, the run should end cleanly with no results.

When `Calculation.CalcPointsCanceled` is set, the point calculation returns null instead of a partial list. The callers don't expect that. The series loop adds the metric results as they are. Illuminance and PPFD results go straight into `AddValrefen`. The daylight-factor path calls `Where` on the illuminance result. Luminance computes exitance and then keeps going even when exitance came back null. So a cancel in any of these probably ends in a null dereference, not a clean stop. I'll treat null as "canceled, add nothing". That means `EmptyIfNullValrefen` where a list is added, a null-conditional plus an early break for daylight factor, an early `return null` in luminance when the exitance it just computed is null, and filtering nulls in the series loop. A catch-all around the loop would hide real faults, so I won't use one.

The test cancels from the first `CalculationProgress` event. It runs that for Illuminance, Exitance and LuminanceDiffuse on a two-point series. It asserts that `CalculateCalcPoints` returns without throwing and that `CalcPointsResults` is null. Whether the top level really leaves that null after a cancel still needs a check.